The view model that builds the 3D meshes and the guide-plane limits has redundant numeric casts throughout. Many lines convert values to double or int when the compiler already does that, or when one cast in an expression would be enough. This makes the geometry arithmetic harder to read and review, and it hides which casts actually matter, such as the one that forces floating-point division. Please remove the unneeded conversions so that the code states its intent clearly. Every computed value must stay exactly the same: mesh coordinates, scale factors, profile spacing and change notifications.

Across the mesh builders, the same pattern repeats. The aspect ratios are written as (double)lengthX / (double)xMax, with both operands cast even though casting one is enough for floating-point division. Vertex X coordinates are written as ((double)m / maxX), although maxX is already a double local built from lengthX - 1. Profile spacing uses profileWidthFactor * (double)lengthY. The image copy stores (double)val into imageYXZ, and the downscale factor casts both Bounds.SizeX and Bounds.SizeY before Math.Max. In the MaxGuidePlaneX and MaxGuidePlaneY setters, the stored field is cast to int before it is compared with (int)value.

None of this is a bug. It is noise that makes the one cast that matters hard to spot. My rule is to keep exactly one conversion wherever an int/int division would otherwise truncate, and to drop every cast where the other operand is already a double or the assignment target converts implicitly. So I keep (double)lengthX / xMax and (double)lengthY / xMax, the same for imageYLength and imageXLength in the last builder, and I keep the (double)maxY in the Y coordinate line, where it is harmless. I could replace the whole ratio expressions with a shared helper, but that reaches beyond a readability pass. Keeping each expression in place makes it easy to check that nothing changes numerically.

Each removal needs a check that the type really makes the cast redundant. m / maxX is double division because maxX is double. Assigning val to a double array element widens implicitly. For Math.Max, dropping the casts means the overload follows the declared type of SizeX and SizeY. If both share an integer or floating type, the maximum is the same value, and it converts exactly to the double maxSize. I still need to confirm that both properties share a type, so the overload choice stays clear.

The guide-plane setters deserve the most care. The comment says comparison and storage both truncate to int, and the setter only ever stores (int)value. maxGuidePlaneX is probably declared as int, and in that case casting it to int again does nothing. I need to check the field declarations and any initializers. If the fields were doubles initialized to a fractional value, dropping the cast would change whether the first assignment notifies. The documented behaviour must hold: with 337 stored, assigning 337.9 is no change, while assigning 338.2 stores 338 and raises OnPropertyChanged.

The profile spacing lines also depend on a declared type. If profileWidthFactor is a double, the product is double either way. If it is an int, the product becomes an integer multiplication before the division by 100.0. That gives the same exact value for realistic image heights, but I should confirm the type so I am not quietly relying on that. The comment example of factor 7 and 400 rows giving 28 should still hold.

Nothing else needs to change, since every edit stays inside this file and keeps each signature. A test should pin down outputs that were computed before the cleanup. For example, a 400 × 200 image should give X in -0.5..0.5 and Y in -0.25..0.25 in the surface builder, and the profile builders should give the same vertex count and positions. The downscale factor should be 0.5 for a 2000-pixel side in surface mode and 0.2 in filled mode. The guide-plane setters should keep their no-change and notify cases for 337.9 and 338.2.